The report built from tb_djskcb rows does not reliably show the jcqjesz amount in its column at cell index 27. When a row holds both jcqje and jcqjesz, that column should show the jcqjesz figure, and 0 when both are 0. Today the test never checks this column, so a wrong or missing value there goes unnoticed. Readers of the report need the right figure.

The report test seeds two tb_djskcb rows for day-specific wells T6-1 and T6-2. Its insert sets only id, jh, sjrq, sgfs, djsr, djcb, yy and skhd2. Row then compares cells 0, 1, 9, 11, 35, 36 and 41 of each report row against Saved. Nothing puts jcqje or jcqjesz into the fixture, and no cell between 11 and 35 is checked. So the page can show the wrong amount in that column, probably jcqje or a blank, and still pass. The page or its query will probably need a fix too. I still need to check which field cell 27 binds to before I change it.

For the test, I seed both fields with different values: 300 for jcqje and 450 for jcqjesz on 960701. If the column shows 450, it reads jcqjesz. If it shows 300, it reads jcqje by mistake. Equal values could not tell the two apart. The second row uses 0 and 0, so a zero amount must show as "0" and not as an empty cell. I add cell(27) into Row between cell(11) and cell(35). The Saved arrays get the expected values in the same position, so each tuple lines up with Row. The cleanup delete by id stays the same. I keep the change to the fixture and the compared cells, so the other columns stay checked as before.